The code generator no longer builds against the current KRL DOM library. The module writer still declares its generator with the old code-generator type name, and sibling files lack the namespace where shared types now live. The project must compile again and keep writing the same KRL source and header output.

Today the writer declares its local as KRLCodeGenerator and takes it from KRLDomProvider.CreateGenerator(). It then calls GenerateCodeFromModule with currentKrlModule, the source and header writers, and null. The provider now hands back a KRLGenerator, so the declared type no longer matches. The simplest fix is to change the declared type to KRLGenerator. Using var would hide the type, and I'd rather keep it explicit like the rest of the file. I also add a using for BelneVel.ElraVio, which is probably where the relocated types sit, and do the same in the other generator files.

The truncate-then-write step that follows stays as it is. Elsewhere, ambiguous names such as Flag, Timer and MainGroup need aliases, and the hidden and PLC fold statements need their short constructors back. A test should generate a known module and compare its source and header text with the earlier output.